The geometry tests still take xUnit's test output helper only to print a diagnostic line about triangulated area and triangle count. That output adds nothing the assertion doesn't already check. The test classes should carry no per-test logging dependency, just plain assertions.

Right now GeometryTests pulls in Xunit.Abstractions and keeps a readonly ITestOutputHelper field filled through its constructor. Its only use is one WriteLine, in the test that totals triangle areas, and that line prints the area and the number of triangles. The assertion right after it already pins the area: Assert.Equal against 400.0 with one decimal place of precision. The comment there already explains why the courtyard hole gets filled. So the logging is leftover debugging noise. The elevation tests are being cleaned the same way, and their constructor goes down to just the GeneratedTown fixture.

I'm removing the using, the field, the constructor and the WriteLine together rather than leaving the helper in place unused. Once the constructor is gone, xUnit builds the class with the implicit parameterless one, which is fine because this class takes no fixture. The area-summing loop and the assertion stay exactly as they are, so the test checks the same thing. I'll still grep the test project for any leftover ITestOutputHelper use before dropping the import.